The packet parser builds the protocol field from byte 7 twice and never reads byte 8, so every decoded event reports a wrong protocol value whenever bytes 7 and 8 differ. The protocol field should reflect both bytes 7 and 8 of the packet.

The parser takes a packet of at least 19 bytes and fills an evento_ from fixed positions. The account comes from bytes 3 through 6, each passed through Conversion.Hex and converte_ and concatenated. The protocol is meant to be the next two bytes, but both halves read pacote_[7]. Byte 8 is therefore never read, and the comment above the length check even records that as if it were by design. This is a plain index typo, so the fix is to read pacote_[8] for the second half, following the same pattern as the account field. The comment should change too, so it says only byte 0 goes unread.

The length guard of 19 already covers index 8, so no bounds change is needed. A test should send a packet where bytes 7 and 8 differ. It should check that protocolo is the converted byte 7 followed by the converted byte 8, and that conta and the other fields stay the same.